Two problems appear on the patient edit screen. When I click "new reminder", the reminder editor covers the Cancel and Validate buttons underneath it, so I cannot confirm or abandon the new reminder. Separately, picking the first city in the city list is saved as no city at all. That city is a real choice, and the list has no "none" entry. The buttons need to stay visible and usable, and every selected city needs to be stored.

In btnNewReminder_Click I make grdNewReminder visible and add a PatientReminderEdit as its last child. The editor fills the grid and sits over the button bar, which hides Cancel/Validate. The other screen that opens the same editor needs the same treatment. I'll give the editor a bottom Margin of 45 so it stops short of the buttons. I'm not restructuring the grid into rows because the validate and cancel handlers probably still read the editor back as the last child, so changing the layout risks breaking them. The margin value has to match the real height of the button bar. I should check it visually, and also in the other window, where the same fix goes.

In the save path, the city check follows the same pattern as the practitioner and prescriber logic. Those two lists put a "none" item at index 0, and that item should be stored as null. The city list has no such item. So `SelectedIndex > 0` silently throws away the first real city. I'll drop that condition and keep only the null-selection check. The comment needs correcting too, so it no longer says the city list behaves like the others. A test should pin down three cases: choosing index 0 of the city list stores that city's Value, no selection stores null, and practitioner/prescriber index 0 still stores null.